The payroll recalculation screen builds its wait dialog caption through an image lookup instead of a text lookup, so the loading message may be missing or wrong. Other screens fetch the same localized caption through several differently named methods. Every screen should show the same localized message the same way.

Right now the caption for the WaitDialogForm here comes from ResourceManager.GetImage, called with the key/default pair StringTable.Get(197927) and StringTable.Get(204153). Another payroll screen uses that same pair through GetString for its wait dialog text. Asking the image lookup for a caption is probably why this dialog's message is unreliable. Switching just this call to GetString would fix the symptom. But the same kind of lookup is spread across GetString, GetMessage and GetResourceMessage on ResourceManager, and GetMessage on MsgManager. So I am moving every text lookup onto one localized-text method, GetLocalizedText, and using MsgManager.Localize for the message-manager calls.

This means the sibling TimeKeeping and PR screens change together. That includes tooltips and lock-warning messages. I still need to check that no callers of the old names are left. The early return for a locked period when hasRecalculate is set is unchanged, and the finally block still hides and disposes the dialog. A test should check that the caption matches the localized text for key 197927. It should also check that the caption falls back to the default text when that key has no entry.